When single doses are rebuilt for a changed dose amount, the first entry in the dose collection is never checked, and entries can be missed after a replacement. Every matching dose with inventory unit type 2 should be updated, so schedules are not left with stale amounts.

The loop over singleDoseCollection walks backwards by reading index Count - iCounter. iCounter starts at 1 and runs while it is less than Count, so the lowest index it reaches is 1. An entry at index 0 whose InventoryUnitTypeId is 2 and whose DoseAmount equals dblDoseAmount is never examined. The comment even states this, but nothing suggests it is intended. I want the bound to be inclusive of Count so index 0 is reached, and I will update the comment to say that every entry is now examined.

The second issue comes from the replacement itself. Inside the loop, a matching entry is replaced and a new one is built through AddSingleDose. If that changes Count, then Count - iCounter no longer points where the walk expects, and the next step can skip an entry. Decrementing iCounter after the replacement is meant to keep the walk in step, instead of restructuring the loop into a separate collect-then-replace pass. I still need to check exactly how AddSingleDose and the removal change Count, to be sure the walk neither skips an entry nor revisits one.

A test should cover a collection where the match sits at index 0. It should also cover several adjacent matches, and check that each is replaced exactly once.